In JavaPacksLoader, several local variables have cryptic one- or two-letter names. There is `l` for the colon position when reading manifest lines, and `dp` for the combined list of vanilla pack plus datapacks. These make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

The manifest-reading loop looks up the first ':' in each line and stores its position in `l`. If that index is non-negative, it takes the key before it, and when the key is "Implementation-Version" it trims the remainder into `version` and breaks. The name `l` is easily confused with `1`, especially in `line[(l + 1)..]`, so I'll call it `colonIndex`. Further down, `dp` holds the datapacks with `vanillaPack` prepended, materialised via ToList, and is passed to JavaTextureAverageSetter.GetDatapackStyles both for the vanilla pack and for each datapack in the loop. `allPacks` says what it actually contains.

This is a pure rename. The slicing bounds, the `>= 0` check, the early break and the argument order all stay exactly as they are. I need to update every use of each variable within its scope so nothing still refers to the old names. No new tests are needed. Existing tests covering version detection from the manifest and datapack style loading should still pass unchanged.